The exception helper is defined twice in the same namespace, in two files, and each copy carries the same helper attributes and overlapping members: the help-context accessors, CreateMsg, CreateFmt, CreateHelp and CreateFmtHelp. The assembly can't build while both exist. The class-reference parameter type also goes by several opaque names (a, b, _Class) across the helpers, which makes the signatures hard to read. I want one logical exception helper whose members each exist exactly once, using one clearly named class-reference type. Creating exceptions and reading or setting the help context must behave as they do now.

Right now this file declares ExceptionHelper with TClassHelper(typeof(Exception)), TUnitName("Borland.Vcl.SysUtils") and CLSCompliant/ComVisible. Another file declares a class with the same name in the same namespace, with the same attributes. That is a duplicate type definition. Within this file, the constructors take Borland.Delphi.b as their class reference. Meanwhile TObjectHelper uses Borland.Delphi.a, and the nested MetaClass types derive from _Class. The helpers have no single shared name for the class-reference type.

I could delete one file outright, but each one holds pieces worth keeping. This file has the documented CreateMsg, CreateFmt and CreateHelp. The other has SetHelpContext, CreateFmtHelp and more members further down. So I'm making ExceptionHelper partial in both places and giving each member exactly one home. The helper attributes stay only on the other file's declaration. TClassHelper with default usage, and CLSCompliant, would probably be rejected if they were repeated across parts, so they need to appear once. In this file I'm dropping get_HelpContext, SetHelpContext, set_HelpContext and CreateFmtHelp, because the other part now owns SetHelpContext and CreateFmtHelp. CreateHelp here still calls set_HelpContext. I need to confirm that accessor really survives in the other part, and also check where GetHelpContext ends up, since both of its old definitions are being removed from the parts I'm editing. The same split applies to TObjectHelper, TClassHelperAttribute, TArrayHelper and TClassHelperBase. Each becomes partial, and every a, b and _Class becomes ClassReference, so the signatures line up across the parts.

The behaviour I must keep is this. CreateMsg looks up a public one-string constructor on the runtime type and invokes it. If there is no such constructor, it falls back to a plain Exception, which keeps the message but loses the type. CreateFmt formats first, so a bad format throws before any exception object exists. CreateHelp stores the help context as text in HelpLink.

Tests should check five things. CreateMsg on a subclass with a string constructor returns that subclass. CreateMsg on a class without one returns a plain Exception carrying the message. CreateHelp and CreateFmtHelp leave HelpLink holding the converted context, and the help context reads back the same value. A malformed format string in CreateFmt throws a format error. Finally, the assembly builds with exactly one set of helper attributes on the merged class.